The redirect-following limit is not respected: redirect chains are capped by the crawl-size limit instead of LimitRedirectsFollowing. Separately, oversize pages get marked as crawled whenever the interface language is not English. Both settings and skipped-page reporting should behave consistently regardless of locale.

Right now, after incrementing link.RedirectCount, the code follows the redirect only when Settings.LimitCrawl is zero or the count is below LimitCrawl. That means LimitRedirectsFollowing has no effect here, and a large crawl cap lets redirect loops run long. The fix is to compare against Settings.LimitRedirectsFollowing. I keep the same shape: zero means unlimited, and the comparison stays strict "<" after the increment. A test with a small LimitRedirectsFollowing and a large LimitCrawl should show the chain stopping at that limit, and zero should still mean unlimited.

In the finally block, a page's CrawlStatus is set to Crawled unless link.Status equals the literal "Page size exceeded". The status is probably written through Term("siteclass.page-size-exceeded"), so in any other language the strings never match and oversize pages become Crawled. I want to compare against Term itself rather than hardcode each translation, so the two stay in sync. A test should run with a non-English locale and check that an oversize page does not end up Crawled.